Status devices cannot be reached by their detector type. For a PDA raw file, asking for the XStatusDevice virtual data object or its controller index does not find the file's status device. Counting controllers of type PDA or XStatusDevice does not report them either. Callers should be able to address PDA and status devices by type, just as they already do for MS, UV, EUV and the others. Without this, a file's status data cannot be read through the normal device-selection calls.

Three switches translate an XcaliburDetectorType into a VirtualDeviceType: the one that fetches a virtual data object, the one behind ControllerNumberToIndex, and the one in the other class that also handles EUV and EMS. None of them has a case for XStatusDevice, and the last has no case for PDA either. For those inputs, deviceType or detectorType2 keeps whatever value it held before the switch. The native lookup is then asked about the wrong device, or an unintended one. So the caller's request for the status device, or the per-type count, never really reaches the status device. I will add the missing cases, mapping XStatusDevice to VirtualDeviceType.Status and PDA to VirtualDeviceType.PDA. Each switch has to cover the same set of types, so all three get XStatusDevice and the last also gets PDA. That is better than special-casing status devices at each call site.

The tests should pin down four things. For the PDA file, ControllerNumberToIndex(XStatusDevice, 1) returns 1. The status device's run header reports EnumVirtualDeviceType as XStatusDevice. NumberOfVirtualControllersOfType gives 1 for both PDA and XStatusDevice. For the mixed MS/UV file, which has no status device, asking for an XStatusDevice index must still return -1. The pda.raw InstrumentCount expectation becomes 2. That is probably because the file's PDA and status controllers are both counted, which agrees with the per-type counts. It is worth checking that the figure is right and not an accident.